The IMAP4 demo form does not work reliably against the MailBee COM component. When building the mail list it reads the single envelope with the wrong index, so it cannot get that envelope's data. Download progress is not reported, because nothing listens for the component's receive-data notifications. The mailer and message objects should come from the registered component itself, and the form's abort and size state should be clean each time it loads.

The form currently holds a `MailBee.IMAP4Class` made with `new`, and `buttonGetMailList_Click` makes its `MailBee.Message` with `new` too. When `oEnvelopes.Count==1` it reads `oEnvelopes[0]`. The component's collections are numbered from 1 (the `Messages` indexer says so), so index 1 is the only valid element. I'll switch the read to `oEnvelopes[1]`. I'll also create both objects by ProgID through `Microsoft.VisualBasic.Interaction.CreateObject` and cast them to the `MailBee.IMAP4` and `MailBee.Message` interfaces. That ties the demo to the registered component and not to a concrete class type. `new MailBee.IMAP4()` via the `CoClass` attribute would also compile, but I prefer explicit ProgID creation here. I still need to confirm the ProgIDs are registered on the demo machines.

Because `MailBee.IMAP4` extends `_IIMAP4Events_Event`, I can subscribe to `OnReceiveData` on the interface typed field. A new `FormMain_Load` resets `aborted` and `curMsgSize`, then attaches `oMailer_OnReceiveData` through `_IIMAP4Events_OnReceiveDataEventHandler`. The Load event has to be wired in the designer code. I should check that the handler isn't attached anywhere else, or it would fire twice per chunk. Tests should pin down three things: a one-envelope result is read as that envelope, the handler runs during a fetch, and it runs exactly once per notification.